Many static readonly fields in this Analysis class are declared with no value: the culture, the material key map, the category arrays, the tool-name sets, the excluded names, the notes schema id, the invalid-name characters, the category table and the filter-operator map. Nobody can tell from a field what it holds or why it exists. Each of these fields should carry its value where it is declared, with a short note on its purpose. The resulting sets, maps and arrays must stay consistent with the tool catalogue, the hydraulic material table and the text tables they are built from.

Right now fields such as DecimalCulture, KeyIndexMap, PrimaryCategories, SecondaryCategories, KnownParameterNames, AllowedNames, KnownUnits, DeferredItems, ExcludedNames, ServerGuid, InvalidChars, CategoryDefinitions and FilterTypeByName are only declared. Whatever fills them lives somewhere else in the class, probably a static constructor, and I need to check that before moving anything. If nothing assigns one of them, it stays null, or Guid.Empty in the case of ServerGuid, and the first tool call that touches it fails. Either way, a reader cannot see what "AllowedNames" allows or why two category arrays exist.

My plan is to give every field a field initializer and a summary comment, and to remove any separate assignment so that each value is written in one place only. I could instead keep a static constructor and only add comments there. I prefer initializers because each value then sits next to its name. Initializers run in textual order, and none of these fields depends on another field declared later in this class, so the order is safe. KeyIndexMap reads HydraulicCalculator.PipeMaterials and CategoryDefinitions reads TextUtils.CategoryTable. Both belong to other types, so their own static setup still needs a look to make sure neither can reach back into this class while it is initializing.

Some values need care. KeyIndexMap maps the eight material names the calculation tool offers to indices into PipeMaterials. A name whose position is past the table's end takes the last material, which I get by clamping with Math.Min against Length - 1. Some of those names may be identical strings, so I group by key and keep the first index; a plain ToDictionary would throw on a duplicate key. CategoryDefinitions turns the second entry of each CategoryTable row into a BuiltInCategory with Enum.TryParse and falls back to INVALID. An unknown name then becomes a category that matches nothing, and the type initializer does not throw. DecimalCulture uses CultureInfo.GetCultureInfo("pt-BR"), which returns a cached read-only culture. DeferredItems starts as an empty list.

The tool-name sets have to agree with each other and with the catalogue. AllowedNames is meant to be every tool the model may call: the ones Execute runs, the three in ExcludedNames, and the five in KnownUnits that DispatchCommand handles without the model. KnownParameterNames lists the tools that change the model or the views after user confirmation, so each of its names should also appear in AllowedNames. The names must still match what BuildRequest receives in BuildToolCatalog, as the existing comment on the catalogue requires.

ServerGuid is the Extensible Storage schema id for project notes. Whatever value projects already store under must be kept exactly, or existing notes become unreadable. InvalidChars lists the characters the host refuses in element names. FilterTypeByName maps the six rule operators from TextUtils.KnownStates to Equal, NotEqual, Contains, BeginsWith, GreaterThan and LessThan.

A test should check that ExcludedNames, KnownUnits and KnownParameterNames are all contained in AllowedNames, and that AllowedNames has no duplicate entries. It should check that every KeyIndexMap value lies within PipeMaterials, and that the names past the table's end map to its last index. It should check that CategoryDefinitions has as many rows as CategoryTable and that a known category name parses to its enum value. It should also check that FilterTypeByName has six entries and that ServerGuid equals the id already written into saved projects.